Every level's end-of-level handlers wrap the single screen they load in a hand-built GameScreen array before calling LoadingScreen.Load. This is noisy and repeated across all the levels. Call sites should be able to pass the screen or screens directly, with the same screens loaded in the same order.

In this level, the retry path (endOfLevelMessageBox_Cancelled) loads a fresh Level23 so the grid and counters start clean. The accept path loads Level24. Both pass `new GameScreen[] { ... }` as the last argument to LoadingScreen.Load, presumably because that parameter is typed as an array. The same pattern repeats in every level. The menu-return case is the only one that passes two screens, BackgroundScreen then MainMenuScreen.

Load's last parameter probably needs to be (or already is) a params GameScreen[]. I still need to check that. With params, callers just list the screens. I prefer that to adding a single-screen overload, because the menu case needs two screens in order and params covers both cases. Explicit arrays still bind to a params parameter, so any call I miss still compiles. I'll update this file and the other levels the same way. A check should confirm that retry still builds a new instance of the current level, accept loads the next one, and the two-screen load keeps the background before the menu.